The 3D and 2D resampling loops in Module1 compute each segment's length twice: once as segmentLength and again inside the stepping branch just to build the unit direction. The direction and step distances should come from one value, with identical sampling output.

Today, in both the Vec3 and Vec2 stepping branches, the code calls delta.Length() into a local length and divides delta's components by it to get direction. The same branch then uses segmentLength to compute remainingOnSegment. If segmentLength is that same magnitude of delta, then length is a redundant square root. It also leaves two names for one quantity, so an edit to one could quietly put direction and step out of step. I will divide by segmentLength directly and drop the local length in both variants. Keeping length and deriving segmentLength from it is not worth it: segmentLength is already in scope and used for the step arithmetic.

Before doing this, I need to confirm where segmentLength is assigned. It must be exactly delta's length, not a projected or clamped distance. I also need to check that the preceding if branch keeps a zero-length segment out of this else, so the division never sees zero. A test should resample known 3D and 2D polylines and check that the sample points are unchanged. It should include a segment where the sample interval is shorter than the segment, and one where it is longer, so both sides of the Math.Min step are exercised.